The first-start tutorial test does not walk the game's real first run. Before it presses Start on the title, it moves the tutorial ahead with a helper call, so it never sees the battle that comes first. It also stops soon after the name is registered. I want the probe to begin from a truly fresh start, win whatever battle appears, register an ordinary name, and follow the tutorial further, through its next battle. Its log should then show which scenes and labels come next, so real assertions can be written against them.

The test waits for TitleTop/Start, then calls AppUtil.TutorialFinish(1000) before TitleTopController OnClickButton. Then it waits for the Tutorial scene. That call probably skips the tutorial's opening steps, so the run begins partway through and hides what a new player actually meets. The scripted commands skip two message windows, press UIButton#1, type "Ali ce", confirm and decide. That last part looks like a check of how a name with a space is handled. The log is written to /tmp/tut/t2.txt, and the full output plus labels go to /tmp/tut/t1.txt.

I plan to drop the TutorialFinish call and treat the start as a real first run. After Start I assert that the Battle scene appears within 1800 frames. Then I wait 100 frames and end the battle with BattleScene NotifyBattleFinish Win, the same shortcut the new result tests use. After that I still wait for the Tutorial scene. For the name I type a plain "Alice", since this probe is about the flow that follows and not about refusals. I also leave out the UIButton#1 press and most of the in-between label dumps. After the name is decided I skip more messages and wait longer, dump the scene and labels, and win a second battle the same way. I then wait through two 600-frame stretches, logging the scene and labels after each.

This is still an exploration, so I rename the test Dev and keep only the t2.txt log, because the whole-output dump adds little. The fixed waits are guesses. If a window has not opened yet, a Skip call may do nothing, and the log will show that. Later, the test should pin down the order of scenes and the labels seen after each battle.